The web service endpoint address and the host pinged to check internet connectivity are both hardcoded in the Main module. Changing either means recompiling. Both should be configurable per installation, so deployments can point to a different service or probe a reachable host without a rebuild.

Right now gEndpointAdress is built from a literal URL when the module initializes, and CheckForInternetConnection pings a fixed public hostname. The result is that a different server, a test environment, or a network that blocks that host all need a code change. The natural place for these values is the application settings, which VB exposes through My.Settings. I'll add two settings, DireccionServicioWeb and HostConexionInternet, with the current values as their defaults so behaviour doesn't change unless someone edits the config. I'm not adding command-line flags or a custom config reader, because My.Settings already fits the project's style.

Edge cases need some thought. gEndpointAdress is a module-level field, so an empty or malformed URL would throw when the module initializes rather than inside a handler. Ping.Send throws on a bad host, but that happens inside the existing Try, so it just returns False. The settings definitions in the project's settings files need adding too. A test should check that both values come from configuration and that overriding them changes the endpoint and the pinged host.